The DirectShow and Windows Media interop helpers pass COM smart-pointer slots around as pointers to types named `cy`, `bk`, `du`, `ey` and the like. Nobody can tell from a signature such as `FindPin` which interface a slot holds. That makes it easy to pass the wrong slot. The types should carry names that say which interface pointer each one wraps.

`FindPin` takes a `cy*` result slot and a `bk*` filter. It calls `FindPinMatching` with the Connection, Direction and MediaType match flags, then returns the slot. Its doc comment repeats the meaningless `cy*`/`bk*`. The `Pin*` helpers treat `cy` as a slot holding an `IPin*`, so `cy` is an IPin pointer holder. `bk` is probably the IBaseFilter holder. I am renaming them to `IPinPtr` and `IBaseFilterPtr`, which follows the `_com_ptr_t`-style naming already used by helpers like `WMProfilePtrGet`. The behaviour stays the same: the slot layout is one int read through `*(int*)self`, and nothing about marshalling changes.

The rename has to be consistent everywhere. That means the `FindPinMatching` extern, the `PinPtr*` helpers, and the other slots: `du` becomes `IUnknownPtr`, and `ey`, `ez`, `ew`, `ex` and `fb` get their WM names. A few extern entry points also get new names, and their parameter types need to match the interfaces they query for, so those need a careful look. A test only needs the project to compile, plus a check that `FindPin` still returns the same slot it was given.